The window/level display mapping (the DICOM linear VOI function) is hand-written three times: in the filter, in the DICOM library's display LUT builder and in the PACS viewer's LUT builder. The copies differ slightly, so the same window can render differently. All three should produce one identical mapping.

The filter's private windowing routine maps a rescaled value through center and width onto an output range. It guards a width of 1 or less by dividing by 1. The library's LUT builder repeats the formula with w = width - 1 and no such guard, though a width of exactly 1 never reaches the division because lower and upper coincide. The viewer's copy works in float, clamps the width to at least 1 itself, and clamps the result afterwards. I want one implementation everything calls, so the filter's version becomes a public static overload taking center and width explicitly, and the instance method forwards to it. I prefer this over fixing each copy separately, which would let them drift apart again.

Both LUT builders then call it, with 0 and their max level as the output range. In the viewer I drop the after-the-fact clamp. With the width clamped to at least 1, the result always stays between 0 and maxGray. Moving the viewer from float to double can shift rounding at the edges of the window. A test should check that all callers give the same LUT entries at lower, at upper, just inside each, and for width 1.